After unlocking all worlds from the menu, the last world's tile can still show as locked, and clearing progress from the debug menu should lock every world except the first again. Every tile, including the last, must reflect the current unlock state.

The existing menu test unlocks all worlds and checks the data: worlds[1].unlocked is true, Button_UnlockAllWorlds is gone and Button_WorldShop appears. It never looks at the tiles themselves. A refresh that stops one short of the end, probably an off-by-one bound in the loop over the WorldInfo tiles, would pass this test while world3 keeps its lock overlay. The reverse path, clearing progress, is not covered at all. I still need to check the refresh code and the Button_ClearProgress handler to confirm where the last tile gets skipped.

In the test I hold a reference to the world3 WorldInfo. After unlocking, I assert its playButton is active and its lockedRoot is inactive. Then I leave the shop, open DebugMenu, wait briefly and click Button_ClearProgress. I assert the unlock flags are exactly true, false, false, that the same tile has flipped back to locked, and that Button_UnlockAllWorlds reappears. Pinning the last tile in both directions catches a boundary bug whichever way the state changes.